The PList loader reads correctly, but a few spots are hard to read. The root dictionary node has a misspelled local name. There is a redundant string conversion and an unnecessary temporary in array parsing. I'd like these tidied so the parsing code is easier to follow, with no change in behaviour.

In the constructor, once the parser succeeds, the code takes the first "dict" element under parser.root and passes its ChildNodes to Parse(this, ...). The local holding that node is called disct, which reads like a typo. Renaming it to rootDict fits the comment that only the first dict is read as the root. In the array routine, each element goes through ParseValue into a temporary obj before being added to data. Passing the result straight to data.Add does the same thing in one step. In ParseValue, val.Name is already a string, so calling ToString() on it does nothing.

All of these are local, so nothing else in the file or project needs to change, and behaviour should stay identical. The null case is unchanged: if the document has no dict, Item(0) returns null and ChildNodes still throws, just as before. Existing tests on parsing dicts, arrays and nested values should pass without edits. A new test is probably not needed beyond confirming a sample plist still produces the same dictionary.